The Android bridge fields in Evledex4Unity have misspelled names ("Adndroid", "Adnroid"), and the ad constant is called a package name although it holds a fully qualified class name. This makes the code confusing to read and search. Correct the names without changing behavior.

The readonly string AdndroidAdPackageName holds "com.aug_sdkcall.UnityCallAug" and is passed to new AndroidJavaClass when mAndroidAdClass is null. That value is a fully qualified class, not a package, and the sibling AndroidPayClassName already uses the "ClassName" suffix. So I'm renaming it AndroidAdClassName, which fixes both the typo and the misleading suffix. I'm also renaming the field mAdnroidGameObj to mAndroidGameObj. These are pure identifier changes. The string values and the lazy initialization logic stay exactly as they are, so Java-side lookups are unaffected.

The constant is readonly and private by default, so only this class can reference it. I'll update the one use in the initializer. mAdnroidGameObj is also private, but it probably has other references further down in the class that need the same rename. Once those are updated, a clean compile is the real check. No test should be able to see a behavioral difference.